The remoting proxy properties for simple objects (Mesh, Ivalid, SuspendSnap) read and write the native implementation directly. They do this on whatever thread the caller happens to be on. Proxy methods already marshal their work onto the owning thread, so these accessors are the odd ones out. Touching them from a background thread can race with or corrupt the native object. Every getter and setter should be as thread-correct as the rest of the proxy surface. Off-thread callers should get the same values and effects they would get on the owning thread.

Right now each accessor goes straight to Impl. Mesh and Ivalid build a fresh RMesh or RInterval around the native value, passing __Sync. Their setters cast the incoming value to the proxy type and assign its Implementation. SuspendSnap just passes the bool through. The summary even admits that these accessors act "without marshalling", so a caller on another thread reaches native state directly. The same gap exists across the other generated proxies that change alongside this one, such as the param-block, FPValue and TriObject accessors.

I will reuse the InvokeRequired/Invoke pair that these proxy classes presumably already expose, and follow the same pattern as the sibling files. In each getter, if marshalling is required, I invoke a Func that re-enters the same property and cast the result. Each setter invokes an Action that re-assigns the property and then returns. Re-entering through `this` rather than duplicating the body keeps the existing logic in one place: the null check, the wrapping and the cast all stay unchanged. I prefer that to a separate lock, because __Sync already represents the owning context. The summary comment about not marshalling becomes stale and probably needs a look.

Edge cases: a null native value still yields null. A non-RMesh or non-RInterval value still throws on the cast in the setter, and null still throws when its Implementation is read. When marshalled, that exception probably surfaces through Invoke, perhaps wrapped, which needs checking. SuspendSnap needs a cast back to bool from Invoke's result. Tests should read and write each property from a worker thread. They should assert that the value round-trips and that Impl is only touched on the owning thread. They should also check that on-thread access skips Invoke.